The gem shop shows prices taken from a locally kept price array. These can disagree with what the store actually charges in the player's region. Each price label for the six gem and pack products should show the store's own localized price. That way players see the correct amount before they buy.

Right now, after setting every currency label to _Currency, the method fills arrayPriceText[0] through [5] from localPriceArray by index. That array is filled elsewhere, and I'm not sure it stays in sync with the store. It also ties each label to an array position, not to a product. The store controller already holds metadata for each product, so I want each label to read controller.products.WithID(...).metadata.localizedPrice for its product ID: 5gems, 45gems, 100gems, kitchenpack, restaurantpack and megachefpack, in label order.

The coin manager and the buy-life manager read localPriceArray the same way, so they need the same treatment, each with its own product IDs. One point still needs a look: WithID can return null if a product failed to load, and it's unclear whether a missing product is already handled. Another is whether localizedPrice, which is a decimal, formats well next to the separate currency label. A test should check that each label shows the price of the intended product ID, in label order.